Pressing Escape and then choosing No in the settings prompt always hides the whole UI root. If the root was already showing something, such as the game-over screen, that screen vanishes. Choosing No should put the UI back exactly as it was before the prompt opened.

The method that opens the settings prompt sets Time.timeScale to 0, then activates both UIRoot and setting. OnClickNo deactivates setting, then unconditionally deactivates UIRoot and restores timeScale to 1. That is correct only when the root was hidden beforehand. When the game-over screen lives under UIRoot, No wipes it out. The fix is to remember UIRoot's active state in a field when the prompt opens and to restore that value on No. I could instead inspect gameOver or victory directly in OnClickNo, but recording the prior state covers every screen under the root without listing them.

One edge case matters. If Escape is pressed again while the prompt is already open, UIRoot is already forced on. Capturing it then would record true and lose the real prior state. So I only capture when setting is not yet active. The Yes path probably does something else, like quitting or reloading, and still needs a look. The test should reach game over, press Escape, tap OnClickNo, and confirm the game-over screen is still showing.